Some method names in the shop code are misspelled. The piggy-bank item's sale-text helper is spelled "Caculate", and the store's attached-items getter is spelled "Attacth". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In ShopPiggyBankItem, the private helper CaculateSaleMore builds the "more" text from the piggy bank balance and the product's dollar price. Its only caller is the line that sets textMore.text. Because the method is private, renaming it to CalculateSaleMore touches just those two places. IapStore also exposes GetAttacthItemsById, which sits next to GetNoAttatchItemsById. I'm renaming it to GetAttatchItemsById so the pair reads consistently. "Attatch" is still misspelled, but it matches the sibling method and the AttatchItems field it returns. Fixing that spelling everywhere would touch more code, including data field names, so it is out of scope here.

The public getter is called inside IapStore.GetSaleItemsCount and in StoreDialog, and both call sites have to change with it. Other callers probably exist, so I need a project-wide search for the old name. Nothing behavioural changes, so there is no new logic to test. A successful compile with no remaining references to the old names is the real check. Existing shop tests, if any, should still pass.